The tray icon code leaks resources. The icon resource stream is never closed, and the Icon object is not disposed when the tray icon is torn down. Also, bringing the app to the front while it is hidden in the tray leaves the window hidden. These should be fixed so memory is freed and the window reliably reappears.

When the tray icon is set up, the code takes iconResource.Stream, builds an Icon from it, and never closes the stream. The Icon keeps its own copy of the data, so I can wrap the stream in a using block and close it right after construction. On teardown, _notifyIcon.Icon is set to null and the NotifyIcon is disposed, but the Icon object is never disposed. I'll keep a reference to it, clear the property, dispose the icon if it isn't null, then dispose the NotifyIcon. Clearing the property first means the NotifyIcon never holds a disposed handle.

BringToFront only un-minimizes the window. If the window has been hidden to the tray, it stays hidden, so I'll call ShowMainWindow first. That method probably restores visibility and removes the tray icon. I still need to check that it does nothing harmful when the window is already visible. A test should cover bringing the window forward from the tray-hidden state and from the minimized state, and should check that repeated show and hide cycles work without errors.